The VM migration code brings in the Vmomi.Vm.Device namespace under the one-letter alias T. The DiskFileLocator class and the class with MakeDiskText both use it that way. A reader of T.VirtualDisk or T.VirtualDevice.FileBackingInfo cannot tell what T means without scrolling up, and T looks like a generic type parameter. The alias should get a descriptive name so the device types read clearly. Behaviour must not change.

Right now each file has the alias T = Vmomi.Vm.Device. In DiskFileLocator, T appears in the mVirtualDisk field and the constructor's virtualDisk parameter. It also appears in the cast of virtualDisk.Backing to the FileBackingInfo nested in VirtualDevice. That cast only hands over a source datastore when the disk is file-backed, as the comment above it says. In the other file, MakeDiskText takes a T.VirtualDisk. The name is the only problem. In C#, T reads like a generic type parameter, and nothing at the use sites says it points to the Vmomi device types. I'm picking VmDevice because it keeps the short qualified style and says where the types come from. I could drop the alias and write Vmomi.Vm.Device in full, but that makes long signatures like the constructor's even longer. Adding a plain using for the namespace could cause name clashes, since VirtualInfrastructure is already imported.

The rename is mechanical. It has to reach every T. reference in both files. A missed one won't compile, so the compiler catches any miss. I should search the project for other files with the same using T = Vmomi.Vm.Device line and rename them together, so the two names don't coexist. The FileBackingInfo cast and its null check stay logically the same. No new test is needed beyond the existing build and migration tests.